The ESP-IDF checkout builder refers to sample entries and the directory-copy helper through unclear names (b_2, a_2, Cleaner.v). That makes the code hard to follow, and it drifts from the other CMake exporter, which uses readable names for the same entry data. I want this builder to use the same descriptive names for a sample's name, its source path and the copy helper, with no change in behaviour.

Right now the builder works on SourceEntry values through b_2 and a_2. When testing all targets, it keeps only entries whose b_2 ends in "\\blink". It prints b_2 with a progress counter and builds projectDir under args[2], adding a target subfolder when testing all targets. It then calls Cleaner.v to copy a_2 into that folder before writing the empty CMake file-API query files. From that usage, b_2 is the sample's relative name and a_2 is the directory it is copied from. The names say neither, and a reader has to work that out. The shared entry type is moving to Name and Path, and the Pico exporter is switching from FilePath to Path at the same time, so this builder has to follow or it will not compile.

I am renaming the members at their definition and updating the call sites, rather than adding alias properties next to the unclear names. Aliases would leave two names for the same data. Renaming Cleaner.v to CopyDirectoryTree says what it does. Nothing else should change: the blink filter, the folder layout and the query-file setup all read the same values they read now. Any other callers of b_2, a_2 or Cleaner.v elsewhere in the project still need a look. A check should confirm the build compiles. It should also confirm that the all-targets run still selects only the blink samples and produces the same target-then-sample directory tree as before.